The field that holds the current screen id in AppState now goes by a different name across the project. This file still reads the old name in two screen-400 checks. It must read the current field so it builds, and so the fade-opacity and text-drawing paths keep reacting to screen 400.

Right now this file reads AppState.tf in two places. The first is the opacity branch: when ScrollState.w < 0.01, tf != 400 and ignoreOpacity is false, it sets bmi = bmk and bmh = opacity. The second is the text-drawing check gx == 0 | tf == 400, which leads into the spacing handling. Elsewhere in the project the screen id is read through AppState.te, with pd in place of pe as the companion flag. Left as it is, this file either stops compiling or reads a field that no longer means "current screen". The fix is to point both checks at te and change nothing else. I keep the non-short-circuit & and | as they are, because the operands have no side effects and I want behaviour unchanged.

I still need to search the rest of the project for any leftover reads of tf or pe. A test should pin down the screen-400 cases. With te set to 400 and w below 0.01, the opacity branch must not fire. With te set to 400 and gx non-zero, the spacing path must still be taken.